Test code that checks PDF objects through qpdf's JSON output builds its own lookup over the "qpdf" section each time, with the "obj:" prefix and "value" property repeated inline. New document tests will need the same lookup, including reading the trailer. A shared helper should resolve an object reference or the trailer to its value, so tests stay short and consistent.

Today PdfWerkzeug offers Json, which runs qpdf with --json and a chosen --json-key and returns that section. BearbeitenTests takes Json(pdf, "qpdf")[1] and defines a local Wert function that puts "obj:" in front of a reference string and reads "value". That works there, but the new DokumentTests is likely to repeat the same steps, and they would probably also want the trailer, which sits under the key "trailer" without the "obj:" prefix.

I plan to add Objekte(byte[] pdf). It runs qpdf once, keeps the second element of the "qpdf" section, and returns a Func<string, JsonElement>. The func maps "trailer" to itself and any other reference such as "3 0 R" to "obj:3 0 R", then returns "value". Returning a closure means qpdf runs once per PDF rather than once per lookup. BearbeitenTests should then use it, calling objekte(verweis.GetString()!) in its Wert function. No new test is needed for the helper, since the existing assertions in BearbeitenTests cover it.